When a HEX file fails to load, the application keeps holding the file open. A truncated line, a bad hex digit or a short extended-address record makes parsing throw, and the reader is never closed. The user then cannot edit, replace or delete the file, or load it again after fixing it, until the process exits or the garbage collector happens to run. The file should always be released as soon as loading finishes, whether it succeeds or fails. Valid files must load exactly as they do now.

The loader opens a StreamReader on the file and walks it line by line. Each line longer than nine characters that starts with ':' is checked. A "00" record pads RawData with 0xff up to lineStartAddress plus hiAddress and then appends its data bytes. A "04" record sets hiAddress from the characters at offset 11, shifted left by 16. The reader is closed only by an explicit r.Close(), which runs after the padding to a multiple of 16 and after the command lists are built. So any exception before that point skips the close and leaves the handle open. Int32.Parse or byte.Parse can throw a FormatException, and Substring can throw when a data record is shorter than its size byte says. The length check also does not protect a "04" record: more than nine characters does not guarantee that Substring(11, 2) has room.

I could add try/finally around the whole method, or catch and rethrow. A using block around the reading loop is simpler and is the idiomatic fix. It also lets me drop the trailing r.Close(), because nothing after the loop reads from r. The file is then released as soon as the last line is read, before the padding and command building, which only touch ret and addr. The "Invalid HEX file. No data loaded" exception already fired after the close, so that path does not change. The loop body is only re-indented; parsing logic and the order of the checks stay the same. The other loader, FromFile, has the same bare-reader pattern and should get the same using treatment.

A test should load a file with a malformed data record, expect the exception, and then confirm that the file can be opened exclusively or deleted straight away. A second case should do the same with a truncated "04" record. A well-formed file should produce the same RawData and command lists as before.